The form-entry tests overlap and are hard to read. The drafts test does two jobs: it checks that an unsaved or deleted draft leaves nothing behind, and it also completes a draft, uploads it, and searches the history for it. The earlier test already takes a draft through to the history. The feature-flag theory also pins a case, chunking every file, that we do not want to promise. Each test should state one behaviour, history search should stay covered, and the upload-path documentation should describe only the paths the tests check.

Today DraftsUntilCompletedThenHistoryOnly does four things. It exits a half-filled Site inspection without saving and checks that Drafts shows NoFormsSaved. It then fills the required fields for "Marina office", saves, deletes that draft, and checks the badge is gone. Next it fills "Ferry terminal", saves, checks the badge reads "1" and that HistoryEntry.GetEntries is empty. Finally it reopens that draft, steps to EndForm, uploads, waits for the entry, searches the history for "Quinn", walks to HistoryViewEndForm, and checks that the entry's directory under files/101/entries still exists. The name promises "then history only", so most of the body is the completion path. The earlier test at the top of this hunk already takes a draft back out of Drafts and opens it read-only from History.

I want this test to state one thing: a half-filled form becomes a draft only when the user saves it, and it stays a draft until the user deletes it. So I rename it ADraftIsKeptOnlyWhenSavedUntilDeleted. After the exit-without-saving step I add a check that no FendavexBadgeView is on the screen, so "not saved means no draft" is tested through the badge as well as the empty list. For the saved case I skip FillRequired and do what the first step does: tap Site inspection, go Next, and pick "Ferry terminal" in the spinner. The draft really is half done that way. Then I keep the checks for a badge of "1" and an empty history, delete the draft from Drafts, wait for NoFormsSaved, and check the badge is gone. This removes the separate "Marina office" save-and-delete round, which checked the same deletion.

I still want history search covered, so I move it into the earlier test, where a history entry already exists. There, after going back and tapping History, I type "railing" in "Type to search". I assert that the row text contains "\n\nDescribe the defects...: Cracked railing". That assumes the earlier test enters "Cracked railing" in that field, and I need to confirm it before relying on it. The row tap on "Harbour depot | " that follows should still find the row while the filter is active.

Dropping the completion half also drops two checks: that Upload is absent when viewing a history entry, and that the entry's directory survives the upload. I should look for other tests that cover both. If none do, one of them should take the checks over, because losing them silently would narrow coverage. With that half gone, WaitForEntry, Directory and Host.DataDirectory may have no callers left in this file, so the usings and helpers need a look.

For TheEntrysFilesTakeThePathTheFeatureFlagsChoose, I remove the InlineData(6, ...) case. That case sent every file in parts, including SIGNATURE.part0 through chunkedfileinfo. The doc comment currently names three paths. I rewrite it to say that small files go whole to files/FormEntryFileUp. Big files go in parts to upload/{name}.part{n}, announced either by POST upload, where the server names the upload, or, with local chunking, by upload/chunkedfileinfo, where the app has cut them. The server joins the parts. This matches the two cases that remain, flags 0 and 2.

The tests should pin these behaviours. Exiting without saving leaves no badge and no drafts. Saving a half-filled form gives a badge of 1 and no history entry. Deleting that draft clears both the list and the badge. The history list filters by the text of a field. The remaining flag values still produce the exact request sequences listed.